On machines where MIBELIX-BanCo 10 is not installed, remote maintenance crashes instead of explaining the problem. It should tell the user in a message box that BanCo 10 is missing, not run the remote maintenance, and close the window cleanly without an error.

The check first looks for fwdll on disk. If it is not there, it opens HKCU "SOFTWARE\MIBELIX AG\MIBELIX-BanCo10" and immediately calls key.GetValue("Path").ToString(). When BanCo 10 was never installed for this user, OpenSubKey returns null, or the key exists but has no "Path" value. Either case throws a NullReferenceException. I add a guard for both cases. It shows a German message saying BanCo 10 is not installed and remote maintenance cannot run, then returns false. An empty Path string is already handled by the existing IsNullOrEmpty check, so I leave that alone.

Returning false sends the caller into the else branch that calls Close(). That branch probably runs while the window is still being set up or shown, and closing synchronously there is likely to fail or misbehave. I queue the close through Dispatcher.BeginInvoke so it runs after the current work finishes. Tests should cover three cases: a missing key, a key without "Path", and a valid install. The first two should show the message once, return false and close the window with no exception.